Cloning a ResponseList or an ExpressCheckoutPayerList in the nsoftware.InPayPal library should give a new list whose items are the same kind of objects the underlying collection stores elsewhere. Today the clone copies items in a way that can differ from that, so the cloned list may not behave like the original.

Both clone routines build a fresh App.Certificates.ObjectList and loop from 0 to Count, adding this[i].Clone() for each item. The indexer returns the list's public wrapper item. Because the raw result of Clone() goes straight into the backing collection, the copied list probably ends up holding wrapper objects where it should hold the underlying ones. That would make the cloned ResponseList or ExpressCheckoutPayerList inconsistent with lists built the normal way.

The fix is to pass each cloned item through UnwrapHelper before adding it. That keeps the per-item deep copy and the readOnly flag as they are and only changes what gets stored. I still need to check that UnwrapHelper accepts the return type of Clone() and how it handles a null item. Other list types in the same file with the same clone pattern also need a look. A test should clone each list, confirm the copy has the same count and equal item values, confirm the items read back correctly through the indexer, and confirm that changing the copy leaves the original unchanged.